In the result viewer, the PCA residual/explained-variance chart methods (SetMatrixPCAResExpSamp and SetMatrixPCAResExpSampQRes) crash with a null reference when the validation matrices are missing. They also accept calibration matrices of the wrong shape. Both methods should clear the chart whenever any of the four input matrices is missing or not two-dimensional, instead of throwing or drawing bad data.

Both methods currently guard with a condition that mixes checks. They test resCal for null but then call GetDimensionCount on resVal, and they test expCal for null but call GetDimensionCount on expVal. So a null resVal or expVal throws a NullReferenceException, which will happen whenever there is no validation set. A calibration matrix with the wrong number of dimensions also passes through and probably breaks the code further on. The fix is to give each of the four matrices its own pair of checks: null first, then GetDimensionCount() != 2. Short-circuit evaluation keeps the dimension call from running on a null. In that case the existing early path already clears the series list and the header, so nothing else needs to change.

The QRes variant does not check qRes here. I'll leave that alone and see how the rest of that method handles it. Tests should feed each matrix as null in turn, and as one-dimensional, and expect no exception and an empty chart. A case with four valid 2-D matrices should still render.